Several methods in the migration core name their result variable `ret`, which says nothing about what it holds. That makes the connection-string masking helper, the appointment `Clone`, and the cloud storage reference builder harder to read. Each should use a descriptive name, with behaviour exactly as before.

The connection-string helper returns early for null or empty input. Otherwise it copies the input into `ret` and looks for "password" ignoring case. If found, it finds the next comma after that position. It keeps the text up to index + 9, which is "password" plus one separator character, appends "*******", and then adds the rest from the comma if there is one. The logic is fine; only the name `ret` hides that the value is the masked string. I'm renaming it to `sanitized`. I'll leave the redundant self-assignments inside the ternary alone so this stays a pure rename and nothing in the masking can shift.

The same pattern appears in `InternalAppointment.Clone`, which becomes `clone`, and in the storage method building `CloudStorageContentReferences`, which becomes `references`. I'll rename those too. A test should confirm the masking output is unchanged for inputs with and without a trailing comma, and for null or empty input.